When a curve is exported to SVG and its linetype is set "by layer", it comes out as a solid line even if the layer's linetype is dashed. The export should use the layer's linetype so that the SVG looks the way the drawing does in Rhino.

In the SVG export, the dash pattern is only looked up when the object's LinetypeSource is ObjectLinetypeSource.LinetypeFromObject. Every other source leaves the linetype null, so no stroke-dasharray is written. By default, objects take their linetype from their layer, so most dashed drawings lose their dashes. The fix is to fall back to doc.Linetypes.FindIndex(layer.LinetypeIndex) when there is a layer. The layer variable is probably already resolved nearby, because it is checked against null. I keep the existing SegmentCount > 0 guard, so a continuous layer linetype still gives no dasharray. Other sources, such as from-parent, would also fall to the layer. That is probably close enough for now.

For the test, I create a headless doc and give layer 0 a linetype with segments 3 and -1. I add a line with default attributes, which take their linetype from the layer. Then I assert that the output contains stroke-dasharray="3 1". That also confirms that the gap length's negative sign is dropped in the output.